When the combined-stream-props value is empty, Check_InjSteam throws instead of treating it as 0, as the selection-changed handlers already do. As a result, the injected-steam view can crash on a blank field. The combined-props handler also runs even when the location-50 value is still blank. The empty value should mean "not combined" everywhere, and nothing should be evaluated before a location is set.

Check_InjSteam passes InjSteam_CombinedStreamProps.szValue straight into Convert.ToInt16 and compares it with 1. An existing comment even admits that an empty string is not defaulted to 0 there and will throw. The _InjSteam_Location50_SelectionItemChanged handler, as its summary says, treats an empty combined-props value as 0, which allows separate steam. So the two paths disagree. The fix in Check_InjSteam is to short-circuit the check: if the combined-props string is empty, count it as "not 1", otherwise convert and compare. I'll rewrite the comment to say the rule matches the handlers. I'll also reword the handler's summary, because "but" no longer describes a difference. I'm not adding a shared parse helper. The local guard is enough, and it keeps the rule visible where it applies.

The combined-props change handler starts with CombinedStreamProps at 0 and returns early if the scalar is null. It should also return when InjSteam_Location50 is still empty, because any location-dependent conversion further down would probably hit the same empty-string failure. A test should check that Check_InjSteam sets m_InjSteam to true when location is greater than 1 and combined-props is "". It should also check that the combined-props handler does nothing when location is blank.